Serializing an EPGUTimeResolutionIssueStatement with Newtonsoft.Json still emits the interface-only juridical fields: JuridicalInn, JuridicalOgrn, the address parts and the rest. The statement view already serializes without them. These members exist only to satisfy a shared interface and carry no data of their own for a time-resolution statement, so they should not appear in its JSON. Whether they show up should not depend on the serializer settings a caller happens to use. The statement and its view should produce the same juridical-free output under default settings.

In this class there is a run of interface-only members: JuridicalActivityType, JuridicalInn, JuridicalOgrn, JuridicalKpp, JuridicalName, JuridicalPhone, JuridicalEmail, the Juridical address parts down to JuridicalApartmentNumber, and PhysicalCityArea. Each one carries only [Platform.Common.Attributes.NotToUpper]. JuridicalInn, for example, has an empty setter, so these members are placeholders and do not hold state. The member that follows them already has [JsonIgnore], and its doc comment explains why: its getter throws, and the attribute stops Newtonsoft.Json from calling it. The same comment admits the gap. The other juridical members have no [JsonIgnore], so whether they reach the output "depends on how the serializer is configured."

That gap is the cause. With default JsonConvert settings, Newtonsoft writes every public readable property. That includes JuridicalInn and its siblings, and nulls are written too unless NullValueHandling says otherwise. The view type already serializes cleanly, which the existing test confirms. The statement itself does not. I haven't confirmed what each getter does. They may return fixed values, or some may throw like the one that is already ignored, and I still need to look at each body. Either way, none of them belongs in this type's JSON.

I'll put [JsonIgnore] on each of these members next to the existing NotToUpper attribute. That matches the pattern the class already uses for the throwing member. The doc comment at the top of the region also asks that members here be treated alike. I could use a custom contract resolver, but every caller would have to opt in, which is the configuration dependence I want to remove. ShouldSerializeX methods would double the member count for no gain. Opt-in serialization on the whole class would silently drop any real data property that lacks [JsonProperty]. Explicit interface implementation would hide the members from the serializer, but it changes the public surface. The NotToUpper processing probably discovers members by reflecting over public properties, so that could break too. Per-member attributes keep everything else as it is.

PhysicalCityArea is not a juridical field, but it sits in the same interface-only group. Its body is longer than most of the others, but it deserves the same treatment. JsonIgnore also applies on the read side, so incoming JSON with these keys will no longer be bound. The setters here are already empty, as with JuridicalInn, so nothing real is lost, but I should confirm that none of the setters stores anything. The attribute only affects Newtonsoft.Json. If any path serializes this type with System.Text.Json, it would need its own look.

Beyond the attributes, the throwing member's doc comment has to drop the sentence about other juridical members lacking [JsonIgnore], because that will no longer be true. The region's summary still talks only about NotToUpper. Anyone adding a member there should know it now needs both attributes, and I may want to say so in the summary.

The existing test, TimeResolutionIssue_SerializesToJsonWithoutJuridicalFields, only serializes the view. I'll have it also serialize a default EPGUTimeResolutionIssueStatement with plain JsonConvert.SerializeObject, with no custom settings. It should assert that "JuridicalInn" appears in neither output. Serializing a default instance also checks that the call completes at all, which matters if any of these getters throw. Keeping the existing PguId assertion on the view shows that normal fields still serialize.